PlayButtom only works if Emma's Start has already run, because it takes her start position from a field she fills in then. The job tests hide this by building the level in a contrived order. The scripts should work in the order the host joins them, with Play starting before Emma and Emma updating before the victory point.

PlayButtom.Start reads playerManager.pos. That field is probably only set in PlayerControl's Start, so Play has to start after Emma. The test constructor works around this by creating the VictoryPoint first, then Emma, then the PlayButtom. The static PlayerLoop probably runs Start and Update in creation order, so the tests are tuned to one lucky sequence rather than the host's. Reading playerManager.transform.position instead gives the same starting point without depending on Emma's Start. There is a related gap when Emma's move coroutine finishes: it sets isMoving to true unconditionally. I make it !playButtom.activeSelf, so Emma only ends up able to move again while the play button is not active.

In the constructor I then create Play first, Emma second and the VictoryPoint last, and keep the wiring of emma.playButtom and victory.playButton to the same object. I also rewrite the header comment to state the ordering the tests now assume instead of the old "order each Start needs" wording. The existing job tests should keep passing under this order. That pins down that Play starting before Emma still records the right start position, and that Emma's Update runs before the victory point's within a frame.